The match engine's pitch size (104 by 78 metres, with 52 and 39 as the halves) is typed in as literal numbers across many files: formation layout, restart positioning, goal-line and goal-detour checks, keeper placement, dribbling, ball out-of-play limits and forced misses. Nothing ties these values together. Changing the pitch, or simply auditing it, means searching for magic numbers, and one missed copy would silently put players or the ball off by metres. All of these places should read the pitch dimensions from one shared definition, so the engine behaves the same at 104 by 78 and can be changed consistently later.

In this file the formation and restart positioning code rebuilds the pitch from literals every time. xMetres is 104 and yMetres is 78, and halfX and halfY are taken from them. formationToPos-style callers normalise a pitch position with (vx + 52) / 104 and vy / 78. The goal-mouth restart logic puts the spot at 52 times afterGoalmouthDeadball. One restart routine caps x with maxX = 52. The same numbers sit in other files too: the goal-detour code in player movement, findBestDribble and findBestControl, the formation percent-to-metres conversion, the penalty keeper placement, blocking, the ball out-of-play limits XMAX and YMAX, and the forced-miss shot target.

Nothing is broken today, because every copy agrees. The problem is that the agreement is only a convention. The goal line at x = ±52 appears in comparisons, positions and divisions, and nothing checks that they match. cSoccerEngine already exposes GOAL_X and is used in the same file as the forced-miss code, so the engine class is the natural home for the dimensions. I'll read pitchLength, pitchWidth, pitchHalfLength and pitchHalfWidth from cSoccerEngine and replace the literals with them.

I could derive halves from the full sizes at each call site, and some sites already do (halfX = xMetres / 2). But sites that only need the goal line or touchline, like maxX, the afterGoalmouthDeadball spot, XMAX/YMAX and the keeper's node, read more clearly with a named half value. So I'll use the half constants there and keep the local halving where it already exists. I'm deliberately not pulling the size from soccerEngine.matchSetup.dimensions. That holds the penalty area and similar markings, and I haven't confirmed it carries the playing-area size that these formulas assume. I also won't touch GOAL_X. It may equal the half length, but it is a separate concept and I shouldn't merge the two without checking.

Edge cases are mostly about preserving signs and exact comparisons. The detour check uses s.vx * goal.sign > 52 and s.vx > -52, so the negated constant has to keep the strict inequality. In the movement code a local variable named pitchWidth actually holds half the length. I'll keep its meaning (pitchLength / 2) rather than fix the misleading name here. Literals unrelated to the pitch stay as they are: 25 m for the deadball radius, 0.1 for the minimum move, and the 2.52 and 3.8 offsets. Comments that still quote 52 and 104 by 78 stay correct for the current values.

A test should pin behaviour rather than structure. With the constants at their current values, the formation positions, restart placements, the ball out-of-bounds decision at exactly ±52 and ±39, and the goal-detour paths should come out identical to before. A search for remaining 52, 104, 78 and 39 literals in pitch context across the project is worth doing, since further files are involved.